Today a branch can record goods taken for production as an internal use, but the stored ones cannot be browsed afterwards. Staff need a screen listing the branch's production records since a chosen date, newest first, showing the consecutive number, date, area, requester, product count and total, from which they can open or start one.

The internal-use model can already fetch one stored internal use by consecutive number, type and branch, with its product lines joined from productoUsoInterno. Nothing returns a summary of many of them, so the new production screen has nothing to bind its grid to. I am adding a listing query to this model that takes the type, the branch and a start date. It returns a DataTable, not mapped entities, because the grid just shows the columns and the form reads colConsecutivo from the selected row to open the record. Each row carries the consecutive number, fechaCreacion, the area description, the requester, a subquery count of its products and the total, ordered by consecutivo descending.

The area is joined with a left join and coalesced to an empty string, so records with no area still appear. The start date is cut to its Date part, because the picker's Value carries a time of day. Without that, records from earlier on the start day would drop out. I pass the type as int to match the existing tipo column. A test should check that a record created early on the start day is included and that one with no area is listed with a blank area. It should also check that the product count matches the number of lines and that other branches and types are excluded. The grid's column DataPropertyNames still need a check against these aliases.